MenuScript's Start computes whether a level file exists in persistent storage, but nothing ever uses the result. It costs a file-system check on every menu load, leaves an otherwise unused System.IO import behind, and the ad callback's parameter name is unclear. Clean this up without changing behavior.

In Start, right after checkSoundState, I set a local levelDemoExisted from File.Exists on the persistentDataPath plus "/lv1_1.txt". Nothing in Start reads that local, and it is not a field, so deleting it changes no behavior. The only thing it cost was a disk check each time the menu starts. Once that line goes, System.IO probably has no other users in this class. I should search the file for File, Path or Directory before I drop the using, because a missed reference would break the build. The remove_ads comment and the ad logic after it stay as they are.

I also want to rename adRecieved's parameter from text to texture. Parameter names don't affect callers, and the body only prints, so the rename is safe. I'm not renaming the method itself, since its spelling may be tied to a callback registration somewhere. There's no behavior to test here. The check is that the project compiles and the menu still starts and shows or hides ads the same way.